The review module's project listing gates on a key flag that belongs to another product. That check no longer matches the product this build is for, which is EDE, or the base library the rest of the module now uses. Both listing paths in this file should require the same EDE flag as the other review screens.

In this file, two loops over found project files call Verify.getDogType() on each pass. Each skips the file with continue unless the FUXIN bit is set in the result. The module is being moved onto the current Base enums: SoftType.PROJECT_EDE, the renamed SpecialityType and TenderType members, and TextAlign.Center. The other listing screen, which tested the 投标宝 bit, is switching to DogType.EDE. Left alone, these two loops would be the only places tied to the old product's flag, so the screens would behave differently for the same key.

I am keeping the bitwise-AND-and-compare form and the per-file re-read, and only changing the member in both places, so the behaviour for a matching key stays as it was. The comment above the first check still names FUXIN and probably needs revising too. A test should confirm that, for a key without the EDE bit, both paths add no projects and the later steps still run on the tree the listing produces.